The conversion operators on TimeSpanUnity use terse parameter names, udt and dt. These names say little about what they hold and read poorly beside the type names. They should get descriptive names so the code is easier to read and maintain. The conversion behaviour must not change.

TimeSpanUnity has two implicit operators. One turns the struct into a TimeSpan through TimeSpan.FromSeconds on its Seconds field. The other builds a TimeSpanUnity from a TimeSpan by casting TotalSeconds to uint. Their parameters are named udt and dt, abbreviations that look like leftovers from a DateTime-style wrapper and do not describe time spans. I rename them to span and timeSpan. That keeps them short, matches the types they carry, and gives each direction a distinct name. The same cleanup is going through the utilities, for example exception becomes excluded in GetRandomIntWithException.

This is a pure rename of operator parameters. C# callers cannot refer to operator parameter names, so no call site needs to change. The bodies stay logically identical, including the uint cast that truncates fractional seconds. Existing conversion tests, or a simple round-trip check of a whole-second TimeSpan, should pass unchanged.